The host's state dump says too little to follow a level while it plays. For the currency it prints only the total, not the coins earned so far in the current level. For each racer it gives the position but not the speed, and for the motor only the target velocity, not its force. It also says nothing about the track. Tests and anyone driving the game by text should be able to see the coins earned in the level, each racer's velocity and motor force, and which track pieces a touch has set going: moved, dropping or gone.

Today the dump prints the buttons, then the main currency's name and current amount, then one line per PlayerBase. That line holds the racer's position, the body it wears (read through reflection on the private playerBody field), its arm length and, when a HingeJoint is present, the motor's targetVelocity. From outside, a player can't tell whether a racer is stalled or moving. They can't see whether the motor's force is sane; the new test checks that it is finite and positive. They also can't see what happened to the track after a touch, such as the elevator rising or rocks falling.

For the coin line I append the amount RewardManager.instance.coinsEarned reports for this level. I add it only when that instance exists, because outside a level there may be no RewardManager. The racer line gets the Rigidbody velocity after the position, and the motor force next to the target velocity. The force uses the same "0.0" invariant-culture format as the target velocity so the output stays stable across locales. I am assuming every racer carries a Rigidbody; that probably holds for the racer prefab, but it needs a look.

For the track I don't want to list every child, since that would flood the output. Instead I compare each child of the player's parent against the same-named child in Assets.levelPrefab. I report a piece only if it is inactive, if it has a non-kinematic Rigidbody using gravity somewhere under it (including inactive children), or if its localPosition differs from the prefab's. Children with no counterpart in the prefab are skipped, and so are children with no MonoBehaviour. That drops the racers, the ground and the start marker, leaving the pieces the racer's code acts on. If there is no GameManager the section is skipped. This comparison needs a using for Linq's Any; the added using for TalroDor.Internal.UI is where I expect RewardManager to live.

Tests should pin this down. After touching the elevator the player rides it up. A piece that was never touched must not appear, and a piece that was disabled reads "gone" with no position.